The designer's integration list in the job-definition editor goes stale. The data manager caches the list it reads from "jobdefinition/integrationList" and never refreshes it, so integrations that are added, deleted or saved do not appear until the app is reloaded. The list should stay current within the session: any of those changes should make the next read fetch fresh data.

The DesignerIntegrationEssenceDataManager keeps its result in _cachedItems and hands that back from BeforeProcessDataReadingAsync. It already holds an IActionSubscriber field, but it has no constructor that sets that field, ties it to "jobdefinition/integrationList", or subscribes to anything. Nothing ever clears the cache. The editor store already dispatches AddIntegrationCompleteAction, DeleteIntegrationCompleteAction and UpdateIntegrationSecuritiesCompleteAction. The simplest fix is to listen for those three and set _cachedItems to null, so the next read goes back to the server. The alternative is to refetch eagerly or to patch the cached list in place. Both would repeat server logic and risk drift, and a lazy reload costs nothing until the list is actually needed.

I'll add a constructor that takes IHttpClientFactory and IActionSubscriber and passes the path to the base class. I'll expose ClearCache publicly so callers can force a reload. Dispose will call UnsubscribeFromAllActions so a scoped instance doesn't leak subscriptions. I still need to check that the class is registered in DI and that the container actually disposes it; if it doesn't implement IDisposable, Dispose won't be called automatically. A test should confirm three things: each of the three actions clears the cache, a later read hits the server again, and nothing reacts after disposal.